In StrategyChannel, the loop that spawns a card per strategy card definition names the spawned object `playerObject`, but it is a strategy card, not a player. This misleads readers. The name should say what the object is, in line with a wider pass over the codebase that replaces vague or wrong local names.

Right now the loop in StrategyChannel chooses the grid by `player.isOpponent`. For each `StrategyCardDefinition` it adds a child from `strategyChannelCardPrefab` under that grid, names it after the definition, gets its `StrategyCardBase` and initializes it. Then it calls `grid.Reposition()`. The local holding the spawned object is called `playerObject`. That is misleading because `player` in the same method means the owning player, so a reader could think the object is player-related. I'll rename it to `strategyCardObject`, which matches the `strategyCard` component fetched from it.

This is purely a naming change. The prefab, the grid choice, the object name assignment, the initialization and the reposition all stay as they are, so behaviour should not change. The variable is local to the loop body, so no other code refers to it and nothing else needs touching. The same cleanup goes through other classes, such as `pfb` becoming `detailObj`, `mddi` becoming `dragDropItem` and `loadingScreen` becoming `resourceManager`. No new test is needed. A compile and a quick check that strategy cards still appear in the right player's grid is enough.